When a call is connected and then put on hold, the active-call status line does not show how long the call has been running. It shows the plain status text instead, and the minimized call view does not tick either. Calls that the SIP service places actually reach the in-progress state, but the call components never treat that state as a live call. A connected or held call should always show its elapsed time. A held call should also carry the on-hold marker next to the time, so the user can see both at a glance.

Today `ActiveCallStatus` starts its timer, and renders `ElapsedString` in place of `StatusText`, only when `CallStatus` equals `CallStatus.Ongoing` and a start time exists. `ActiveCallMinimized` starts its timer only for `CallStatus.Answered`. A call placed through `WebSipService` settles in `CallStatus.InProgress`, and the existing test code already treats that as the connected state. So neither component ever recognises a real connected call. The full status falls back to the text, and the minimized view never ticks.

The fix is to compare against `CallStatus.InProgress` in both places: the timer start in `OnParametersSet` and the render branch in `ActiveCallStatus`, plus the check in `ActiveCallMinimized`. I could instead map the service's status onto `Ongoing` or `Answered`, or accept several values. But that would spread the idea of "connected" across more states for no gain, so I'll match the state the service really produces. The comment in `ActiveCallMinimized` names the old status, and it should now say `InProgress` so it stays accurate.

Holding is the edge case I most care about. The test renders the component with `call.Status` read after `sip.Hold(call)` and expects a running time. That implies holding probably leaves `Status` at `InProgress` and only flips `OnHold`, which is worth confirming in the service. The on-hold span is written right after the elapsed string in the same branch, so a held call should show both together. A call without `CallStart` still falls back to `StatusText`, and that stays as it is.

The test should drive the real service end to end. It places a call to "551234", polls up to 50 times with 100 ms delays until the status becomes `InProgress`, and then holds the call. Next it renders `ActiveCallStatus` in a bUnit context with MudBlazor services and loose JS interop. It feeds in the call's status, status text, start date and hold flag. The test then asserts that the `.active-call-status` text matches a time under ten seconds immediately followed by the parenthesised `ActiveCallResource.OnHold` label. I escape that label because it is wrapped in parentheses. Both tests now need the same service wiring, so I'll pull the `WebSipService` construction into a shared `Create(TestNavigation)` helper rather than duplicate it.